In the test class, the P/Invoke declaration for BuildReqMsg gives its first four byte-array parameters the vague names Txn, Msg, Rcpt and S1. A reader cannot tell what each buffer carries. They should be named for the message fields they hold, so that tests calling the native builder are easier to read and check.

The extern declaration in NativeTests binds BuildReqMsg from DllNative.dll with Cdecl. Its first four byte[] arguments are called Txn, Msg, Rcpt and S1. The names that follow are A1 to A5, then log, arr, ecrConst, CustomData and CustomDataLn. I want to rename the first four to Msg_ID, ECR_No, ECR_Recpt_No and Trans_Amt so they say which request field each one fills. P/Invoke marshals by position, not by name. Renaming therefore leaves the types, the order, the calling convention and the native binding exactly as they are. A1 to A5 and the trailing parameters I leave alone. This fits the same naming cleanup happening elsewhere, where the studentInfo and gb2312 locals become lineBytes and arabic.

The only risk is a call that uses named arguments, such as Txn: something. That would stop compiling. Positional calls are unaffected. I still need to search the tests for named-argument uses of the old four names and update any I find. No new test is needed, but the existing ones should still build and pass unchanged. That would show the renamed parameters still line up with the native signature.